The test methods in this test class carry prefixes such as J2_, J3_ and J4_J5_. The names are meant to be read as plain behaviour descriptions. The prefixes add noise to the test runner output and tie each test to a labelling scheme that a reader cannot follow from the name. The test names should describe only the behaviour they check, with the prefix removed and nothing else about the tests changed.

Four tests in the ZenleZaGT.Tests namespace have names that start with short codes: J2_ on the closed-connection test and on the login-dialog-opening theory, J3_ on the company-listing and password test, and J4_J5_ on the DataManager query and logging test. The rest of each name already states the expected behaviour. The codes are unclear and add nothing for someone reading a test report. When one test covers two codes, as J4_J5_ does, the name gets awkward. I am removing the prefixes and keeping the descriptive part as it is. Moving the codes into an xUnit Trait attribute is an option, but nothing here asks for that kind of grouping, so plain renames are enough.

Only the method names change. The Fact and InlineData attributes, the parameters and the bodies stay as they are, so the tests should run and pass the same way. No other files change in the same effort. I still need to check whether anything refers to these test names by string, such as a run filter, a script or documentation, and update those references. I also need to check that no other test class in the project already uses the new names in a way that would make the runner's display names ambiguous.